In the glyph-outline demo code, the variable holding the result of `GetGlyphOutline` has an unclear mixed Chinese/pinyin name. That makes the sample hard to read and search, and it does not match the English identifiers around it. Give it a descriptive English name with no change in behaviour.

Right now the method gets a glyph outline from `glyphTypeface.GetGlyphOutline(60, 32, 32)` and stores it in a local whose name mixes Chinese characters with a pinyin suffix. The value is printed with `Console.WriteLine` and then passed as the geometry argument to `dc.DrawGeometry` along with an Azure brush and a black pen of width 5. The name says nothing about what the value is, and it stands out next to `drawingVisual` and `dc`. The value is the outline geometry of a glyph, so `glyphOutline` describes it directly.

This is a rename only. The call arguments, the console output and the drawing call stay as they are. The variable appears in three places: its declaration, the `WriteLine`, and the `DrawGeometry` argument. All three have to change together, or the code will not compile. It is a method-local, so nothing outside the method can refer to it. The Chinese comments stay untouched. A successful build is enough to confirm the change, and no new test is needed.